Data access in the confirmer code still passes several different database type values for the same data. This file passes SQLITE_IWJ when it builds the dataunit and election setting entities, while related code passes SQLServer, MSSQL2012 or XDocument. The goal is for these call sites to agree on the SQLite type, so the isUsedNamelist option and the election settings are read consistently.

In the branch that checks the dataunit option isUsedNamelist, this code builds a DataunitEntity and then an ElectionSettingEntity from nameList.namelistEntity.ConnectionString, and passes Core.BaseDAO.DBType.SQLITE_IWJ to both. Other call sites are moving to DBType.SQLite, including the similar CheckUseMarkCategory_ElectionManagement check, so this one is the odd value out for the same data. I am changing only the enum argument on both constructors and leaving their other arguments and all control flow alone. That keeps the bool.Parse behaviour described in the comments, and maximumMarkCount still comes from DisplayElectionSettingDt.Rows.Count.

I would rather align this file than special-case it, since a second SQLite-like value invites drift. I still need to check whether SQLITE_IWJ is referenced anywhere else, and whether it can be retired. A test should confirm that, through the SQLite type, the option still reads from a SQLite store. It should also confirm that an election setting table with no rows gives an upper bound of 0 while the lower bound stays 1.